The job tests in the Syvaza.Test.Jobs namespace create yeterlik applications under facility ids 5001 and 5002 and seed a laboratory tied to facility 7001. Those tests share one test database, and these small, round ids are likely reused by other fixtures. When that happens, lookups keyed by facility (the active-application check and the filtered application list and Excel export) can pick up rows the test did not create, making results depend on run order. These tests should use facility ids no other fixture touches, and the seeded laboratory should carry no facility link it does not need.

These tests build their own data in the shared `TestDatabase.Context` and then query it back through the service by facility. The first scenario saves a general-information request with `TesisId = 5001` and asserts that `AktifYeterlikBasvurusuVarMi` returns true for 5001. Another scenario saves a request with `TesisId = 5002`. Later tests call `GetBasvurular` and `GetBasvurularExcel` with `TesisId = 5002` and expect to find their own draft, with `page.Items.Single()` in the listing case. Separately, the laboratory fixture adds a `Laboratuvar` row with `TesisId = 7001`, even though nothing in these tests queries by that value.

The fragile part is the facility id. Every assertion keyed on it quietly assumes that nothing else in the database belongs to that facility. `AktifYeterlikBasvurusuVarMi` returning true proves little if some other fixture has already left an active application under 5001. The `Single()` over the filtered list fails outright once a second matching row exists. The list filter also narrows by lab name and today's date, and the lab name carries a `NewUid()` suffix, so that case is somewhat protected. The Excel call has only an `Any` check, so it would not fail, but it would run over a polluted set. Because 5001, 5002 and 7001 are the kind of numbers other test files probably also pick, I treat this as a collision hazard and keep these tests apart from them.

Several fixes suggest themselves. One is to generate facility ids per run. But these values also pin the expected filter results, and a fixed but distinctive id keeps the tests readable and deterministic. Another is to clean the tables between tests, which is a much larger change to the shared fixture. I'll move to a block that stands out, 7701 and 7702, keeping the last digit so the first and second scenarios stay recognisable. I still need to grep the test project to confirm nothing else uses 7701 or 7702.

For the seeded `Laboratuvar`, the better move is to drop `TesisId` entirely rather than renumber it. Nothing here depends on that lab belonging to a facility, since it is reached by its own id and uid. A stray facility link only risks being counted in some facility-scoped query elsewhere. I'm assuming the column is nullable or has a default. If the entity or schema requires it, the save will fail and I'll have to revisit.

Consistency matters more than the numbers themselves. Every place that writes 5001 must become 7701, and every place that reads 5002 must become 7702: the `genel.TesisId` assignments, the `BasvuruRequest` passed to `AktifYeterlikBasvurusuVarMi`, and both the `GetBasvurular` and `GetBasvurularExcel` calls. If I miss one, the filter silently points at an empty facility. The listing test would then fail on `Single()`, and the Excel test would fail its `Any` check. The other assertions in these flows, such as `Taslak` status and the empty `UnvanVarmiBasvuru` result, should be unaffected because they don't depend on the facility value.

No new test is needed. The existing ones must keep asserting the same behaviour, now against ids that belong to them. The draft created for facility 7702 must be the single item returned by the filtered listing. The Excel export must include it by lab name. The active-application check must be true for 7701. The laboratory fixture must still save and be usable without a facility id. Ideally the suite also passes when these tests run after the other fixtures that share the database.